Several UI row and detail scripts name parameters, lambda arguments and fields confusingly. Some reuse a type name or a property name, some use `@_` or an underscore-prefixed lambda argument. Readers cannot tell which symbol is meant. The names should follow the usual C# conventions so each reference is clear, and behaviour should stay the same.

In CharaStillRow, the static `CreateAsObservable` takes a parameter named `CharaStillsRow`. That one name is also the parameter's type and the instance ReactiveProperty field. Inside the `Do` lambda, `row.CharaStillsRow.SetValueAndForceNotify(CharaStillsRow)` works only because the bare name resolves to the parameter, and that is hard to read. I'll rename the parameter to camelCase `charaStillsRow`. The member access through `row` is untouched. This is a pure rename, so nothing else in the method changes.

The same cleanup goes across the related scripts. The ToggleGroup local becomes `toggleGroup`. The `_charactersRow` lambda becomes `charaRow`, and the `@_` lambda becomes `storyData`. In CharaAvatarRow, the private field `CharaAvatar` becomes `_charaAvatar`. That frees the type name, so `IsJacket` can drop its `global::` qualifier. Since the code is only renamed, a test can just check that rows still get their data and toggles behave as before. The project should also still compile with no name clashes.